Colour morphing gives wrong results in two cases. In a zone marked silver or black, no pixel is ever recoloured, so the zone comes out unchanged. When a shift raises saturation past 100 or lowers it below 0, the value wraps around, and a strongly saturated colour turns nearly grey. Silver and black zones should recolour their pixels, and saturation should stop at its limits. Separately, the banded threads that wait on each other should coordinate reliably.

In the per-pixel loop, `isMatch` is reset to false, and silver or black zones hit an empty branch. The comment even says they never pass, so they leave pixels untouched. Those zones have no meaningful hue to compare with `colorInRange`, so the right behaviour is to treat every pixel in them as a match and let the recolouring apply. After the shift, `sat = zone.deisiredSaturation + (sat - zone.originalSaturation)` is kept in range by adding or subtracting 100. That makes 110 become 10 and -5 become 95, which is nonsense for saturation. I'll clamp it to 0 and 100 instead. Hue keeps its wrap by 360, since hue is circular and saturation is not. Brightness is left as it was.

`ImageRegion.inThread` is a plain bool, and the main thread and the band's worker poll it to wait on each other. Without `volatile`, either side may never see the other's write. Marking it volatile is the smallest fix and avoids restructuring the banding. A test should add a zone whose shift would push saturation past 100 and check that it comes out as pure blue (0,0,255). It should also check that a silver zone moves greyish pixels toward the desired blue.